Opening the delivery note window from the add-in refers to price-list type members that do not match what the rest of the code now uses: Vendite and Acquisti. Sales and purchase documents must reach the window with a type value the window recognises.

In StartForm, the add-in reads CodDoc from Parameters. It sets ChiediLis when CodDoc is empty, and builds a DeliveryNoteWindow with a GEA_TipoListino value. That value defaults to Vendita and becomes Acquisto when FormName is "DDT08A". These are singular spellings. The other windows now compare and build with Vendite and Acquisti. DeliveryNoteWindow enables the SSCC field, swaps the Cliente and Fornitore labels and requires an SSCC on save only when the type equals Acquisti. ShipmentReceiptsWindow uses the same two members. So the values passed from here must be exactly those two members.

I only rename the two values, Vendita to Vendite and Acquisto to Acquisti. The default stays sales and the DDT08A check stays as it is. A test should open with FormName "DDT08A" and confirm the label reads ACQUISTO and SSCC entry is enabled on insert. Any other form name should give VENDITA.